Bullets fired by MakeObject sometimes spawn partly inside the turret, or too far in front of it. The spawn offset should clear the turret's surface by half the size the bullet will actually have once fired. It should not use the prefab's own size.

GameObjectMake places the clone at transform.position plus transform.forward times half the turret's localScale.y plus half of BulletObject.transform.localScale.y. The comment says the scale is set after the velocity, so the fired bullet's size probably comes from a Scale value, possibly randomized in RandomSetting. The prefab's localScale.y is not the size that ends up on the clone. When Scale is larger than the prefab, the bullet starts overlapping the turret and can collide with it. When Scale is smaller, it floats ahead.

The fix is to use Scale/2 for the bullet's half-extent and keep the turret term and the velocity ordering as they are. I still need to confirm that Scale holds its final value at the moment the offset is computed, rather than being changed in RandomSetting afterwards. A test should place a turret, set Scale differently from the prefab's scale, fire once, and check that the spawn distance along forward equals half the turret's y plus Scale/2.